Disposing a gRPC channel made by our channel factories, whether over the named pipe or over a remote URL, does not release the underlying HTTP handler and client, so connections can linger. Also, the remote connect timeout is stuck at ten seconds instead of following the caller's timeout.

The pipe path builds a `SocketsHttpHandler` and passes it to `GrpcChannel.ForAddress` through `HttpHandler`. The remote path wraps another `SocketsHttpHandler` in an `HttpClient` and passes that through `HttpClient`. Neither sets `DisposeHttpClient`, so by default the channel treats the handler or client as owned by the caller. Nothing else holds on to them here, though, so disposing the channel leaves the handler and any pooled sockets or pipe streams open. Setting `DisposeHttpClient = true` on both `GrpcChannelOptions` hands ownership to the channel. I prefer this to tracking the handlers myself, because nothing else shares these instances. I still need to check that no caller reuses them after the channel is gone.

In the remote path, `ConnectTimeout` is set to `TimeSpan.FromSeconds(10)` even though a `timeout` value is already in scope, probably a parameter meant for this. I'll use it. A test should confirm that disposing the channel disposes the client and handler, and that a remote connect attempt fails after the given timeout, not after ten seconds.